The teacher login tests each decode the handshake packet by hand. The copies have drifted: one checks the client type and the key, while the PIN test checks only the key. The PIN test waits for the handshake before reading it, but the demo-login test reads the handshake and the first slide packet straight away and assumes they have already been sent. I want one shared way to read the handshake. Both tests should check type and key, and both should wait for the packets. I also want stray tab-only blank lines removed, and a comment on why the pen-colour loop runs in reverse.

Two tests read the teacher's handshake the same way. They take the single OUT_HANDSHAKE packet from m_peer.Sent, then read three ints in order: signature, type and code. The demo-login test starts code at -1 and asserts the pair (TYPE_TEACHER, 0), meaning a new lecture. The PIN test starts code at 0, asserts only that code is 1234, and never looks at the type. So a PIN login could send the wrong client type and that test would still pass. Also, a default of 0 for code is the same value as "new lecture", so a handshake that never wrote the key could read back as a plausible number.

Timing is the other problem. The PIN test polls with Stage.Until until the handshake count is above zero, and only then calls Single(). The demo-login test does no waiting at all. It reads the handshake, and then the first OUT_SHOW_SLIDE packet, right after LogInWithDemo(4321). That works only if both packets are already queued when the assertions run. The inconsistency suggests the wait was added where a failure happened to show up, not where it is needed.

I'll add one private helper next to ShownSlides. It reads the handshake and returns (type, code), starting code at -1 so that a missing field is clear and cannot be mistaken for "new lecture". Both tests then assert the full tuple: (TYPE_TEACHER, 0) after the demo login and (TYPE_TEACHER, 1234) after the PIN. For the waiting, I won't copy the Stage.Until loop into the helper. I'll use the form of the peer's Sent that takes an expected count, Sent(id, 1). I expect that form to wait until that many packets of that kind have arrived. I still need to check how it behaves on timeout: whether it returns what it has, so that Single() fails with a clear message, or whether it throws. I'll use the same form when the demo test takes the first SHOW_SLIDE packet, since that read has the same race.

The Assert.Empty check on the handshake before the last PIN digit has to stay a plain, non-waiting Sent call. A waiting form would either stall there or hide a packet that was sent too early. Single() in the helper still matters after the change: if the count form waits for at least one packet instead of exactly one, a duplicate handshake must still fail. I also need to make sure the helper is not reused in a test that logs in twice, because there Single() would be wrong.

The rest is tidying. Several blank lines between test methods contain only a tab, and I'll make them truly empty. The pen-colour test walks the colour buttons in reverse, from C5 (black) back to C1 (red). That looks arbitrary unless you know the reason: the pen starts green, and clicking green first would not change anything. I'll add a short comment saying that, so nobody "fixes" the order later.

Once this is done, each login test should pin down the whole handshake: the teacher type, and the key the client logs in with, which is 0 for a fresh lecture and the entered PIN otherwise. They should do this without depending on when packets happen to land. The demo test should also reliably see SHOW_SLIDE variant A bound to the demo, before the key screen appears.